The source comments and test summaries point at issue-tracker numbers in several places. Examples are "(#260)", "(issue #368)", "(issue #361)", "(#285)", "Issue 7:" and "(issue 8)". These numbers mean nothing to someone who only has the code, and they will go stale whenever the tracker moves or is renumbered. The comments should still explain what the code does and why, but read on their own without any ticket numbers. The constructor's build-plan comments and the test class summaries are where this shows up. No behaviour should change.

The constructor comments tag their explanations with tracker references. The PlanBlocked event note has "(#260)" in the middle of its sentence. BuildPlanned's note on `fromQueue` and QueueBuild's note both cite "issue #368". HasPlan's question-style comment has "(issue #361)" sitting just before its question mark. FromShore ends with "(#285)". In every case the sentence already says what the code does: a blocked spot raises an event, a queued start keeps the orders that follow, started queued plans aren't counted, and water sites are built from the shore. So the number adds nothing a reader can act on. I'll remove the references and keep the prose, with only small rewording where the number split a sentence. For HasPlan, the question mark moves up to the end of the first line and the next sentence starts cleanly.

The same cleanup applies in the other places that cite the tracker. BuildPlan's comments mention "issue #352" and "#424.002". The test class summaries open with "Issue 6:", "Issue 7:" and "Issue 11:", or carry "(issue 8)" inline. I'll strip those in the same pass so the codebase stays consistent, and recapitalise the first word of each summary once the "Issue N:" prefix is gone. I'm choosing to delete the numbers rather than turn them into links or a glossary, because the explanations already stand on their own and a link would rot the same way.

Everything here is comments and XML doc summaries. Signatures, bodies, the event type Action<Constructor, BuildPlan, string>, and the FromShore expression all stay unchanged, so no test needs to change or be added. The only check is that the build still compiles. A quick search for leftover "issue #" or "#NNN" patterns afterwards would confirm nothing is missed.